The circuits library panel, and some sibling panels, declare the interface events (DataChanged, the four toolset events and GenericEvent) more than once across the class's parts, so the project will not build cleanly. Each event should be declared once per class, still implementing its interface member. Listeners holding the panel through IDataChanger, IHasToolSet or IRaisesGenericEvent must keep receiving the events.

pnlLibCircuits is a partial class. In this part it declares DataChanged, FocusRibbonTab, GetTool, UpdateVisualisedToolset, DeleteRibbonGroupTools and GenericEvent, each with an Implements clause. The project probably declares the same events again in another part of the class. Visual Basic rejects a second declaration of the same event name in one class, and it also rejects two members that implement the same interface member. The RaiseEvent calls and the comment saying that raising DataChanged is the only way listeners see a change both show that the events must still exist. So I delete the copies in this part and keep the other declaration. I do not rename either copy and I do not drop the Implements from one of them. I still need to check that the remaining declaration uses the interface delegate types, because the Implements clause depends on those. pnlIncomer and the Libraries.UI class have the same duplication and get the same fix.

Two edge cases matter. First, every RaiseEvent in this part has to bind to the surviving event. Second, the doc comments left in these regions no longer sit on a declaration. A test should confirm that the project compiles. It should also confirm that a handler attached through the IDataChanger interface still runs when the panel raises DataChanged, and the same for one IHasToolSet event and for GenericEvent.